When the spot position list is rebuilt, the filtering rules are written out a second time on top of the shared position filter that the live spot handlers use. The two copies can drift apart. The rebuild should rely on that shared filter alone, so every path accepts or rejects a position the same way.

In the loop over GetStockPositionInfo, a position is wrapped in a StockPositionInfo and added to newSpotList only if it passes a set of inline checks: Stock_type not 27 (ETF options), Stock_code not "888880" (warrant net position), Exchange_no neither 3 nor 4 (HK and US), and Invest_type equal to 1. Only then does it call FiliterSpotPosi. The comment in this block says FiliterSpotPosi already checks the type, code and invest-type conditions, and that its exchange check covers 3 and 4. Keeping both copies means any rule change has to be made twice. If only one copy is changed, the rebuild and the live updates will disagree on which positions appear.

I'll reduce the condition to FiliterSpotPosi(posi) alone. The result stays the same only if FiliterSpotPosi really rejects all four of these cases. I still need to read it to confirm this, especially the exchange check for 3 and 4 and the Invest_type == 1 rule. A test should feed positions that each violate one of the former inline conditions, plus one valid position. It should then check that newSpotList contains only the valid one.